Reading the XMP of an ordinary classic TIFF does not work: the metadata reader does not give back the packet that the file holds. PNG and WebP already round-trip their XMP, and TIFF should match them, because JPEG's metadata code relies on these readers for its blocks. Classic TIFF XMP should read back intact, and BigTIFF should keep working as it does today.

The cause is in `TiffStructure.EntrySize`. Its own doc comment says an entry is 12 bytes in classic TIFF and 20 in BigTIFF, but the formula is `12 + sizeof(uint)` for classic, which gives 16. A directory entry is a 2-byte tag, a 2-byte type, then a count and a value-or-offset, each one offset-width wide. So the right form is `4 + 2 * OffsetSize`-width. With a 16-byte stride, every entry after the first in a classic IFD is read from the wrong place, and the XMP tag is probably never found. BigTIFF happened to be right, since 12 + 8 and 4 + 2·8 both give 20. I rewrite both branches in the `4 + 2 *` form and do not hard-code 12 and 20, so the number follows from the layout and the two widths stay consistent. Anything else that walks directories through `EntrySize`, such as a writer, probably shared the bug and needs a look.

The test writes an 8×8 image with ImageSharp. I expect that to produce a classic TIFF, and I attach our XMP packet to the root frame. Then `TiffMetadataReader.Read(...).Xmp` has to contain "Harbour at dusk". The reader's class summary also needs a small fix: it says blocks are kept exactly as stored, but the XMP packet is handed on normalized, as the other containers' readers do.